The Privacy Guard window's help command opens the BCWipe help file on the BCWipe general-settings topic, not Privacy Guard's own help. When that file is missing, the log entry also names the BCWipe file. Help should open, and errors should name, the Privacy Guard help file and topic.

Right now the help handler calls HelpUtils.ShowHtmlHelp with HelpUtils.HelpFile.BCWipePg and HelpUtils.HelpTopic.BcwPgGeneralSettings. So Privacy Guard users get BCWipe's general-settings page. The FileNotFoundException branch logs DisplayString.ErrorHelpFileNotFound followed by HelpUtils.HelpFile.BCWipePg, so the log names the wrong file. I'll point both the call and the log message at HelpUtils.HelpFile.PrivacyGuard, and use HelpUtils.HelpTopic.PrivacyGuard as the topic. Both members probably need to exist in the shared HelpUtils enums, and I should check that before building. The ViewMessage that shows the missing-file error to the user keeps its current form.

Alongside this I'm tidying up ambiguous references in related files. DllExports becomes fully qualified under Jalsalio.UI.BCWipe.Shared, and SoftwareException becomes Jalsalio.UI.Utils.Exceptions. TaskManagerServiceModel is now built with the PrivacyGuard receive mechanism. A test should check that the help action passes the Privacy Guard file and topic, and that a missing file logs that file's name.